In Scene1, the cashier character shows the "cashier" sprite, but its GameObject is named "Peppa" and the local variable is also called peppa. That mismatch makes the hierarchy and the code confusing. The object should be named after what it actually is.

Scene1 builds the cashier with Make.Obj("Peppa", 3, -0.5f). It then gives the object the "cashier" sprite, an Animator and a PeppaController, which goes into scene.peppaContr with sc1Contr pointing back at the scene. So the visible character is the cashier, but in the hierarchy it shows up as "Peppa", and the local variable carries the same misleading name. I want the GameObject name and the local variable both to be cashier, so the scene reads consistently.

I'm keeping PeppaController and the peppaContr field as they are. Renaming them would touch other files, and this change is scoped to the object's name. One risk is worth checking: any lookup by name, such as GameObject.Find("Peppa") or Animator clips bound by path, would break once the name changes. I'd search the project for that string before renaming. A quick test should confirm the object appears as "cashier" at (3, -0.5) and that scene.peppaContr is still wired up.